The report-type checks in the ledger (MotoCho) form are inconsistent. One condition casts the combo box's selected value to int to test for AKaikei but compares BKaikei as an enum. Another tests against a bare 0. This makes the code hard to read and fragile if the enum values ever move. Both checks should test the report type by its enum member, with no change in behaviour.

Today the plain-ledger branch that builds GenerateMotoCho tests AKaikei by casting the selected value to PrintMotoChoReport and then to int, comparing it to (int)PrintMotoChoReport.AKaikei. Right beside it, BKaikei is compared as an enum. That gives the same result but reads as if the two sides need different handling. Further down, the branch that picks the A-side fill of usp_KamokuInputSelectDataTable compares the int cast with a literal 0. That only works while AKaikei has underlying value 0. Nothing at that spot says so, and the comment there even describes it as "value 0".

I'll compare both against the enum members directly, (PrintMotoChoReport)SelectedValue == PrintMotoChoReport.AKaikei. I won't add a helper or switch on the value, because the rest of the form already uses plain enum casts and equality. The comments need rewriting to drop the int-cast wording, and the claim about value 0 should become a statement about AKaikei. Behaviour stays the same only if AKaikei really is 0, so I'll check the enum definition before relying on the second condition being equivalent. A test should select AKaikei and BKaikei and confirm both take the plain-ledger path with an empty sub-account filter and the flag false. It should also confirm that only AKaikei takes the A-side fill.